An alarm set for the first few seconds after midnight never goes off, because the check only works when the "a few seconds ago" time falls on the same day. The hourly time signal uses the same check, so it is probably affected near midnight too. Alarms and chimes should fire and clear reliably across the day boundary, with tests covering both.

Each check builds intAlarmNow from the current time and intAlarmIN from the target time. It also builds intAlarmOUT, which is the current time shifted back a few seconds (the comment gives Now=120003 and OUT=115958). The check then fires when Now >= IN and IN >= OUT. Just after midnight, OUT wraps to the previous day, around 2359xx. That makes IN >= OUT false for an alarm such as 00:00:03, so the alarm is silently missed. The same condition appears four times: alarm fire, alarm clear, time-signal fire and time-signal clear. All four need the fix.

I could rewrite the check as seconds since midnight with modular arithmetic. Instead, I keep the existing comparison and add an alternative for the wrapped case. When OUT > Now, the window is anything at or after OUT, or at or before Now. This leaves the normal path untouched.

Testing needs a controllable clock, so a helper sets a fake-time offset and RunUI resets it. One test starts at 00:00:01 tomorrow, sets the alarm to 00:00:03 and expects "時間だよ～♪". Another starts just before 14:00 and expects the 2 o'clock message. It then jumps 31 seconds past the hour and checks that the message and flgTimeSignal clear.